The packet framing code is hard to review because its locals carry opaque names such as num, num2, array, array2, ex3, p0 and p1. In the wrap path the check byte also takes a needless detour through a signed cast and an int before it is written back as a byte. As a result, the length-prefix and marker framing rules are hard to check against their comments. I want the unwrap and wrap logic, the serialization hook and the switch-map setup to read clearly, with names that say what each value is. The produced and accepted bytes, and every exception message, must stay exactly the same.

This class handles two framings, chosen through SwitchMap.connectionTypeCases. In case 1, unwrapping reads a two-byte big-endian length and throws "not enough data received: … < …" when fewer bytes follow than announced. It then copies that many bytes after the header into dataField. In case 2, it drops the leading start marker and the trailing end marker and check byte, keeping length minus 3 bytes from index 1. Wrapping reverses both. Case 1 writes the high and low length bytes and then the payload. Case 2 sends a one-byte payload bare. Otherwise it builds a body of payload plus the end marker 3, computes the LRC over that body, and writes a frame of 2, the body, and the check byte. NONE matches no case, so wrap returns null.

The logic is correct, but the names hide it. The same name num means the announced length in unwrap and the check byte in wrap. array and array2 give no hint that one is the outgoing frame and the other the LRC input. One comment says "the end marker must be in array2", which only makes sense once you have traced the copies. The check byte is worst. calculateLRC hands back a byte, which is cast to sbyte, widened to int, and cast back to byte at the end. That round trip is value-preserving, but a reader has to stop and confirm that nothing sign-extends into the frame.

I'll rename rather than restructure. The byte-level copying through ByteCodeHelper.arraycopy_primitive_1, the switch over the ordinal map, and the NoSuchFieldError mapping in the static initializer could all be rewritten in more idiomatic C#. Doing so would mix behavioural risk into what should be a readability change. So the locals become payloadLength, frame, body and lrc, and the check byte is assigned straight from calculateLRC into the last frame slot. Both switch cases can use payloadLength, because each case has its own braced scope. The explicit ISerializable.GetObjectData gets info and context in place of p0 and p1 and still forwards to the public overload. The caught exception in the switch-map initializer becomes ex.

The edge cases stay put. A payload with the high bit set in its LRC must produce the identical byte, and it does, because byte to sbyte to int to byte is the identity on the bit pattern. The one-byte bare payload, the null return for NONE, and the rule that trailing bytes beyond header plus announced length are ignored are all untouched. The exception text is built from the same expressions, so its wording and numbers don't change. The 65535 ceiling on the case-1 length is also unchanged. I won't try to fix it here, since that would be a behaviour change.

The same cleanup is going through neighbouring code. The TLV tag parser gets index and length. send in the connection interface and its implementation take packet. historyAdd and the TrackedOperation constructor get meaningful parameter names, and the read loop's buffer is named. None of those changes touch this class's public surface. The only callers' concern would be named arguments, and it is probably worth a quick search to confirm nothing passes p0 or p1 by name.

A test should pin the exact wrapped bytes for both framings. That means a 300-byte payload giving 0x01, 0x2C as the header, a 4-byte payload giving a 7-byte marker frame with the correct LRC, and a payload whose LRC is 0x80 or above. It should also check that a one-byte payload is sent bare. On the unwrap side, it should cover a round trip back to the same payload, a short buffer throwing with the unchanged message, and extra trailing bytes being ignored.